When a user closes one of the feedback dialogs while a request is still running, the dialog can still pop up a message box afterwards. This happens on the suggestion submit form, the detail and votes forms, and the license request dialog. The message then appears owned by a form that is already gone, or the code crashes on it. Closing a dialog early should end it quietly. The submission may still arrive, but no stray message box or error should follow once the window is closed.

In the submit form's send handler, the code awaits `_ui.Client.SubmitAsync(submission)` and then builds a confirmation text. When a `FeedbackException` says the server rejected the entry, it calls `MessageBox.Show(this, …)`. When the server is unreachable, it goes through the mail fallback and the clipboard copy, and each path ends in another `MessageBox.Show(this, …)`. Each of these awaits hands control back to the message loop. The user can press Close in the meantime, so on resumption `this` may already be disposed. Showing a box owned by a disposed form is the bug.

The fix is to check `IsDisposed` right after each await that leads to UI work. After a successful `SubmitAsync` I return early. The entry has arrived anyway, so nothing is lost by skipping the confirmation. For the rejection, sent-by-mail and not-sent boxes I guard only the `MessageBox.Show`. That way the clipboard copy still happens and `DialogResult` is still set on the mail path. I could cancel the request when the form closes, but that would drop a submission the user probably expects to go through, so the guard is the smaller and more honest change.

The same pattern has to go into several other places. In the detail form and the votes form the box should move inside their existing `IsDisposed` blocks. The license dialog needs the guard too. In the list form, the status load and `LoadListAsync` should bail out once disposed.

A test should stop the stub server, trigger send, move and vote on open forms, close them, pump the loop for a while, and then assert that no crashes and no messages were recorded. A similar check on the license dialog should show that closing it mid-request yields no message.